Looking up a historical summary for an exact GMT time uses inconsistent names: the history manager asks for the "Current" position, while the caller elsewhere checks for "At". The two should share one unambiguous exact-match position, so exact-time lookups read the same and behave predictably everywhere.

Right now the two exact-time lookup methods here build a null HistoricalSummary, call GetSummaryDetectGMT with DetectGMTPositionType.Current, targetGroupConfig and findDateTimeGMT, and return the result. The calling code in the other component expresses the same intent differently: it routes DetectGMTPositionType.At to FindHistoricalSummary, next to a previous-summary branch. So one concept, "the summary at exactly this timestamp", has two spellings. "Current" reads like "now", and "At" is vague beside previous and next. I'll switch both call sites here, and the caller's branch, to DetectGMTPositionType.Equals instead of standardising on either existing name.

The enum definition and every other switch or comparison on the old values have to move too. GetSummaryDetectGMT's own branching needs checking first, because it probably keys on Current. If any path still expects Current or At, exact lookups could quietly fall through and leave result null. A test should pin that an exact-time lookup returns the summary whose time equals findDateTimeGMT, and neither the previous nor the next one. It should also return null when no summary matches.